Three problems in the main form. After the configured trigger list is rebuilt, for example after deleting a trigger, the trigger buttons such as Edit can stay enabled for a trigger that no longer exists. Cancelling the Connect dialog can leave the communication layer set to whatever method the dialog last showed, not the connection the form already had. Sending files to the device reads them as text, so binary files such as the web page's PNG icons reach the device corrupted. Buttons should match the selection, cancel should change nothing, and files should arrive byte for byte.

InitConfiguredTriggers clears LBConfiguredTriggers and sets _activeTrigger to Nothing, but clearing the items raises no SelectedIndexChanged. The code that enables BtnEditTrigger, BtnDeleteTrigger, BtnSetSchedule, BtnClearTrigger and BtnCopyTrigger from the selection therefore never runs, and the buttons keep the state they had for the old selection. Rather than repeating that logic or only resetting _activeTrigger, I will call LBConfiguredTriggers_SelectedIndexChanged(Nothing, Nothing) directly after the clear. The handler probably sets _activeTrigger from the now-empty selection, so the explicit assignment can go. I need to check that the handler does not use sender or e.

In ConnectToolStripMenuItem1_Click, a result other than OK simply returns. The dialog apparently writes CommSocket's connection._CommunicationMethod as it opens, so a cancel leaves the socket set to a method frmMain never chose. On cancel I will put back currentConn.ProtocolType, the form's own record of the connection. The OK path stays the same.

SendingFileToDevice takes a StringBuilder and encodes it as UTF-8. SendFilesToDevice wraps File.ReadAllText in a StringBuilder, and reading a PNG as text mangles it. I will add an overload that takes a Byte array and holds the existing loop. The StringBuilder version becomes a thin wrapper that encodes to UTF-8 and calls the new one, so callers that build text content keep working unchanged. SendFilesToDevice then passes File.ReadAllBytes. The size in "#LOAD name,size" presumably comes from data's length in both paths, so nothing else there should change.

Alongside this, the edit-button rule in the selection handler becomes a whitelist of trigger types that BtnEditTrigger_Click actually has a dialog for, because a ButtonTrigger currently enables Edit with nothing to open. Tests should check three things. After a delete, BtnEditTrigger is disabled, and selecting a new ButtonTrigger keeps it disabled. Cancelling the Connect dialog leaves the form disconnected, and a later real connect still works. Sending the GL web page delivers addIcon.png to the device with exactly the bytes on disk.